Several tools in the extension program have no tests: the snippet editor, the note pad, the downloader, the MD5 check, the handling of unknown switches and the guard against a second start in the same minute. The downloader also does not work reliably. Under Mono its progress dialog fails to build. Its connection timeout is given as 10 where a value in milliseconds is expected, so it waits only 10 ms. I want downloads to work on both runtimes with a realistic timeout, and I want each of these tools covered by tests, so that regressions in saving, downloading and checksum checking show up.

The download routine in Form16 calls My.Computer.Network.DownloadFile with a progress dialog always enabled and a connection timeout of 10. That parameter is in milliseconds, so the limit is far too short for any real connection. On Mono the progress dialog for DownloadFile fails to build. I will show the dialog only when the Mono.Runtime type is absent and set the timeout to 10000, which is 10 seconds. The caching suffix and the cancel handling through Abbuch stay as they are.

To test the downloader without reaching the outside world, I will add a Serve helper next to the existing ones. It opens an HttpListener on 127.0.0.1 with a random port between 20000 and 60000 and hands back the base URL through a ByRef argument. A background task answers known paths with their UTF-8 contents and everything else with 404. When the listener is disposed, GetContext throws and the loop ends, so a Using block is enough to clean up. The test first enters an ftp address, expects a dialog titled with the form's text, and checks that the target folder stays empty. It then downloads two HTTP files, checks their contents, and expects "abgeschlossen" in the status column of both list rows.

For the snippet editor I will seed User/Textbausteine.ls with its header line and one entry, "Alt". The tests should pin down three things. A two-line snippet shows in the list with its line break replaced by two spaces. Editing the selected row opens the dialog titled "Textbaustein bearbeiten" with the old text filled in. Closing the form writes the file back with the header first, the edited entry next, and the multi-line entry stored with a literal \n. Form14 is modal, so OnNextDialog has to drive it, and its return value also lets me read the dialog title.

The note pad should store its three text boxes in the settings notizzettel, notizzettel2 and notizzettel3 when it closes. The MD5 tool runs in two modes. With md5_param set to 1, running the real executable with /md5 should write the upper-case hex digest of md5_file into the md5 setting; for "abc" that is 900150983CD24FB0D6963F7D28E17F72. With md5_param 2 and md5_param2 naming a job, the tool reads pairs of paths from md5_verify_job.tmp in the work folder. Form7 then marks each copy [OK] or [FEHLER]. The test waits until Button1 reads "Schließen". Closing Form7 ends the process, so the in-process test disposes Form7 and Form1 instead of closing them.

Two start-up checks need the real executable, so RunProgram covers them. An unrecognised switch such as /capture should end with exit code 0. For the minute guard, I store the current hour and minute in the timestamp/notizen setting, then start /notizzettel. The setting should be unchanged afterwards. This is a weak check that the program quit early, and it can be affected if the minute changes during the run.

Edge cases I want covered: a snippet with an embedded CRLF, a mixed list with one refused protocol, and a verify job with one matching and one differing pair. The server picks its port at random, so a clash is possible but unlikely. Probably the listener also needs the loopback prefix to be allowed on the test machine, which I still need to check.